The item menu that lists special-voice items has three related faults. First, if the menu closes while a voice is still loading, that voice's entry stays stuck in the "loading" state, and later visits never request it again. Second, when a key is already being loaded by another request, its button is left out of the item list, so the list no longer matches the buttons one-to-one. Third, when no valid voice asset exists, the button is shown as not downloaded but is not flagged as a failed load. Each of these should behave correctly.

Today, when building buttons, each SP voice key's status is looked up in m_loaded_voice_item_db. If the status is Loading, the code skips with `continue` before adding loaded_item to out_item_list. The comment says the other load's callback visits every current button. That callback still handles the button, but out_item_list comes out shorter than the button set, and anything that pairs them by index will drift. The fix is to add the item before continuing. I keep the `continue` so that no duplicate load is started.

The stuck state comes from shutdown. The load callback returns early when IsShutDowned() is true. An entry the screen put into Loading then stays Loading for good, and the next visit only takes the "already loading" branch. I record each key that this instance requests through RequestLoadVoice. In the teardown path, after m_loader.OnDispose() and before Dispose(), I go over that record. I call RemoveLoadedSound only on keys whose status is still Loading, then clear the record. Checking the status matters: keys that finished loading keep their sound, and failed entries keep their Failed marker. A key that another request started is never recorded here, so its entry is left alone. The teardown uses m_loaded_voice_item_db without a null check, so I need to confirm the db is always assigned before teardown can run. The same key could also be recorded twice; removing it twice probably does no harm, but that needs a look.

For the missing asset case, GetValidVoiceInfo returns null and the entry is set to Failed. The button should also get IsLoadFailed = true, to match its not-downloaded state. Tests should check three things. Leaving the menu mid-load and coming back requests the voice again. A button whose key is already loading still gets an entry in out_item_list. A null asset marks the button as failed.